Appointment reminders get the wrong alert time for afternoon appointments. The stored AlertTime comes out in 12-hour form with no AM/PM, so a 14:30 appointment with a 15-minute reminder is saved as 02:15. It can also vary with the machine's culture. Reminders must fire at the right time on any machine.

The reminder path in the appointment insert parses the human-readable reminder ("15 minutes") into a TimeSpan. It subtracts that from StartDate and formats the result with "MM/dd/yyyy hh:mm:ss" before passing it to p_AppointmentsInsert. Lowercase hh is the 12-hour clock, and no AM/PM marker is added, so every afternoon alert time becomes ambiguous and reads as morning. The format also uses the current culture, so the slash separator may not survive on a Turkish machine. I'll switch to HH and pass CultureInfo.InvariantCulture rather than adding "tt". A 24-hour invariant string is unambiguous, and the surrounding ReminderInfo text already looks like a fixed, culture-free serialization.

The existing test uses tomorrow at 10:00, which never crosses noon, and of the stored ReminderInfo it only asserts on TimeBeforeStart, so it cannot catch this. I'll pin the start to 2026-12-15 14:30 and assert the stored ReminderInfo contains AlertTime="12/15/2026 14:15:00" followed by TimeBeforeStart="00:15:00".